The Security Groups screen cannot be used to move a user into a group. It has a single drop-down that lists only group names, so there is no way to pick which user to change. When Apply is pressed, the user lookup runs against a group name, finds nobody, and the user's membership stays as it was. Administrators need to pick a user and a group on this screen and have Apply move that user, and only that user, into the chosen group. Other members of the user's old group must stay where they are.

The form has one ComboBox, cmbGroup. Both LoadUsers and LoadGroups clear it and then fill it, and SecurityGroups_Load calls LoadGroups last, so the combo ends up holding only group names. The doc comments on LoadUsers and SecurityGroups_Load even say this: whichever loader runs second decides what the combo holds. The user names that LoadUsers reads are thrown away as soon as the group loader runs.

The real fault is in the code that resolves a user. It runs "SELECT ID from App_Users WHERE ScreenName = @ScreenName" and binds @ScreenName to cmbGroup.Text. That text is a group name, so the query almost never returns a row and txtUserID is never filled correctly. btnApply_Click then has no valid user to move. Changing the load order would not fix this. One combo cannot hold both the user and the group at once.

My fix is a second combo, cmbUser, with a label in front of it. LoadUsers fills cmbUser instead of cmbGroup, the screen-name lookup binds to cmbUser.Text, and LoadGroups keeps cmbGroup for groups only. The load order then stops mattering, and I rewrite both doc comments to describe what each loader fills. I set up the new controls in the same designer-style block as the others. label2 reads "User to Modify:" at (340, 59), and cmbUser sits at (426, 56) with size 206×21, the same size as cmbGroup. They take TabIndex 2 and 3, and I add both to the form's Controls. I still need to check that no other control already uses TabIndex 2 or 3, and that the form is wide enough to show the combo.

I wire cmbUser.SelectedIndexChanged to cmbUser_SelectedIndexChanged. I need to confirm that this handler exists and that it is the method holding the screen-name lookup. If not, I have to add it or point the event at the right method. The new test expects that picking a user puts that user's current group name into cmbGroup.Text. So the user handler probably also has to read the user's group from App_Users_Security_Groups and select it in cmbGroup, and I must check that it does.

A few edge cases matter. Typing a screen name with no match must not leave a stale ID in txtUserID. A user with no group row yet should get a sensible result from Apply. A group created with btnNew has to show up in cmbGroup so it can be picked right away. I also need to check that btnApply_Click changes only the row for the chosen user ID and does not touch the group as a whole.

The test gets a new name and should pin down the new behaviour. It creates an existing group with two users in it, one chosen and one other, and then creates a new group from the form. The checks are: cmbGroup does not list the chosen screen name; picking the user in cmbUser shows the existing group in cmbGroup; picking the new group and pressing Apply moves the chosen user's ID_Security_Group to the new group's ID; and the other user stays in the old group.